Many converter files in the SequenceSetupLibrary still carry unused using directives, chiefly the ErrorSdkIF alias for the ResultOfOperationNS namespace. They add compiler and IDE noise and mislead readers about dependencies. These stale imports should go, with no change in behaviour.

This V1_3 converter, in the SequenceSetupLibrary.V1_3.Convert namespace, imports the ReqConfirm and ResConfirm interface namespaces and the matching MessageSetup1_3 app request and response namespaces. It also declares the alias ErrorSdkIF for SequenceSetupLibrary.IF.CommonInfoNS.ResultOfOperationNS. As far as I can tell nothing in the file uses that alias, so it is just a leftover. The same alias sits unused in many sibling converters across V1_3, V2_0, V2_5, V3_5, V3_6 and V3_7. A few files also have plain usings that are probably dead, such as SequenceSetupLibrary.IF.CommonInfoNS, ResGetSwitchableDeviceStateNS and ResCommonNS.

I'll drop only the imports that are truly unused. I won't add fully qualified names or rename anything. Before removing each line I need to confirm that no ErrorSdkIF reference is left in that file's body. If one is, removing the alias breaks the build, so I keep it there. Same check for the plain namespace usings: no type from them may still resolve only through that import. No test should need to change; a clean build with no new errors is the check that matters, and existing conversion tests should still pass.